The closest-key lookup in the font range code carries an outer emptiness check with its own comment, plus an inner match check with a second comment. Together they make a simple search harder to read. Simplify it so one check and one comment state when the call fails, with no change in behaviour.

Today the method sets success to false and result to default(TKey). It then checks RangeToKeyLookup.Count > 0, and only inside that does it call TryGetFirst with a predicate testing x.Key.Contains(key). On a match it takes the entry's Value and sets success. The outer guard adds nothing. When the lookup is empty, TryGetFirst probably finds no element and returns false. That leaves result and success at their defaults, which is the same outcome the guard gives. I should still look at TryGetFirst to confirm it handles an empty sequence that way and does not throw.

So I'll drop the Count check and keep the single TryGetFirst branch. I'll merge the two comments into one that names both failure cases: no stored keys, or a key outside the min and max given to the constructor. A test should cover three cases. An empty lookup returns false with a default result. A key outside the range returns false. A key inside a stored range returns true with the mapped value.